The plugin assembly metadata reader is hard to read and review. Its parameters and locals have meaningless names: the input bytes are `e`, the metadata reader is also `e` in the helper methods, and the locals are `value`, `value2`, `text3`, `num2` and so on. Someone checking how the plugin id, name, icon, standalone app, version or embedded icon resource is pulled from an assembly has to trace every variable by hand. I want descriptive names throughout, with exactly the same behaviour, so the bounds checks and attribute handling can be reviewed with confidence.

`Read` takes raw assembly bytes and returns null for null or empty input. Otherwise it wraps the bytes in a read-only `MemoryStream`, opens a `PEReader` and returns null when there is no CLI metadata. It then calls `FindPluginType`. If that yields a result, it fills in `Description` and `Version`, and reads the icon resource only when `IconResourceName` is not blank. `FindPluginType` walks the type definitions and collects name, icon and standalone-app values per type. It returns the first type that carries the plugin id attribute. `GetVersion` prefers the informational version, cut at a '+' that is not at index 0, and falls back to the assembly definition version unless that version is zero. The resource reader caps the usable length at the smaller of the section data and the directory size. It rejects offsets that do not leave 4 bytes for the length prefix, and rejects a declared length that is negative or larger than the remaining bytes.

The problem is naming, not logic. `value`, `value2`, `value3` and `value4` in `Read` are a stream, a PE reader, a metadata reader and the result, and nothing tells them apart. In `FindPluginType`, `text`, `text2`, `text3` and `value2` hold the plugin name, icon resource name, standalone app and its argument. That mapping only shows up by reading which attribute branch assigns each one. `num` has two meanings: a plus index in `GetVersion` and a usable length in the resource reader.

I'll rename rather than restructure. Names that follow the roles are `assemblyBytes`, `stream`, `peReader`, `reader`, `metadata`, `pluginName`, `iconResourceName`, `standaloneApp`, `standaloneAppArgument`, `attributeTypeName`, `informationalVersion`, `plusIndex`, `usableLength` and `resourceLength`. I also give the helpers' metadata reader parameter the name `reader`. The resource reader already uses `peReader`, so `reader` keeps the call sites uniform. I considered tidying the attribute-name comparisons or merging the two `IsAssembly` checks. Both would change control flow inside a purely cosmetic pass, so I leave them alone. The comment in the resource reader that mentions "num 100" must be updated to say `usableLength`, or it will point at a name that no longer exists.

Apart from `Read`'s parameter, these are private locals and parameters, so there are no other caller-visible effects. `Read` is public, but C# callers could bind to its parameter by name, so renaming `e` to `assemblyBytes` would break any named-argument call. I probably should search for `Read(e:` usages, though it is unlikely anyone writes that. The neighbouring composition root is getting the same treatment (`n` becoming `services`), which suggests this is part of a wider cleanup, and the two files don't otherwise depend on each other here.

The edge cases to preserve are exactly the existing ones. Null or empty bytes return null. An image without metadata returns null. Attribute order on a type does not matter, because the values are copied after the loop. The first plugin type wins. A '+' at index 0 leaves the string whole. An offset above `usableLength - 4` is rejected. The length prefix is checked against `RemainingBytes`. I must not swap a comparison or an operand while renaming, especially the `<= 0` and the `- 4`.

Tests should pin that behaviour rather than the names. Null and empty input should give null. An assembly with id, name, icon and standalone attributes in any order should produce all fields. An informational version "1.2.3+abc" should give "1.2.3". A zero assembly version with no informational version should give null. A crafted resource offset near the end of the section should give null icon data rather than an exception. Running the existing suite unchanged should be enough to confirm the rename.